The score display shows percentages a hundred times too large: a user score of 75 appears as 7,500.00 % instead of 75.00 %, and the passing score has the same problem. Both numbers should read as normal percentages so exam results make sense.

Configure formats PassingScoreValue and UserScoreValue with the "{0:p}" specifier. That specifier multiplies the value by 100 before appending the percent sign. The scores probably already hold values on a 0–100 scale, so every displayed percentage is inflated a hundredfold. The right fix is to divide each value by 100 before formatting. I'd rather not change how the scores are stored, because ResultText compares UserScoreValue against PassingScoreValue and the marker grid and other code probably use the same scale. Switching to a plain number format with a literal "%" would also work, but "p" keeps culture-aware formatting.

When PassingScoreValue is null, its text stays empty and the nullable branch is unchanged. I need to check the types. If the values were integers, dividing by 100 would truncate 75 to 0, so they must be a floating or decimal type. A test should check that 75 renders as 75.00 % in the current culture, with "{0:p}"'s default two decimals, and that the passed/failed result is unaffected.